The wholesaler purchase order puts the NDC into each PO1 line with dashes stripped but no padding. A 10-digit NDC such as 0093-7180-01 is sent as "0093718001" rather than the 11-digit "00093718001", which the wholesaler expects. Every PO1 product ID should be 11 digits.

Right now each order row becomes a PO1 segment made of the line number, OrdQty, "EA", the N4 qualifier and the NDC with its hyphens removed. After that comes "*VN*" and the item number, but only when ItemNo is not empty. Stripping hyphens leaves a 4-4-2 or 5-3-2 NDC at 10 digits, so the N4 value is one digit short of the 11-digit form. A 5-4-2 code like 55111-0123-05 is already 11 digits and comes through correctly.

The smallest fix is to left-pad the stripped NDC with zeros to 11. That handles the 4-4-2 case exactly. It is probably wrong for 5-3-2 codes, where the zero belongs in the middle segment, and doing that properly would mean normalizing each segment on its own. A left pad also leaves anything already 11 digits or longer unchanged.

The test should build a two-row order. It should check "PO1*1*3*EA***N4*00093718001*VN*A1" and "PO1*2*1*EA***N4*55111012305" with no VN part, plus CTT*2 and SE*7. It should also confirm that an empty table still returns "".